In LineConnectorControl, zero is written as a cast integer, (float)0, both in the timeScale pause check and in the Lerp fraction. This reads awkwardly and distracts from the logic. Tidy these into ordinary float literals without changing any behaviour, so the connector code is easier to read.

Update only runs its work when Time.timeScale is not zero. The value is compared against (float)0, and the Lerp fraction for each point is ((float)i + (float)0) / (numberOfPoints - 1). Both casts produce exactly 0.0f at compile time, so they only add noise. Writing 0f says the same thing directly. The comparison keeps the same exact-inequality semantics, and adding 0f to (float)i leaves the value as before. The fraction still runs from 0 at i = 0 to 1 at i = numberOfPoints - 1.

I'm leaving the (float)2 in the jitterScale line alone. It sits in a different expression and is outside this tidy-up. I'm also not dropping the "+ 0f" term, because that is a separate question of intent and this pass stays purely cosmetic. Nothing else needs to change. A test, if wanted, would check that the point positions and the paused versus unpaused behaviour stay exactly as they are now.